After an electronic prescription is read, the prescription document appears twice: in the PrescriptionDocument cell of the eps2DGV grid and in the QR text box on PrescriptionF. The text box shows Windows line breaks, but the grid cell keeps the raw LF-only text. So the same document differs between the two places, and copying it from the grid gives different text. Both places should hold the same CRLF text. Separately, the pre.dat tag master is being brought in line with its real layout, which ends each data row with one more trailing empty field. The reader must still parse that layout correctly.

The end-to-end EPS test reads a sample prescription and checks what lands in eps2DGV. For the PrescriptionDocument column it currently expects the raw `Sqr` string, which uses bare LF between lines. On the very next line it expects `Sqr.Replace(vbLf, vbCrLf)` in `PrescriptionF.qrT.Text`. So the test itself records the inconsistency: one source document, two line-ending conventions, depending on where it ends up. A WinForms TextBox only renders separate lines from CRLF, so the grid value is the odd one out.

I want the grid to store the same CRLF-normalised text that goes into the text box. The alternative the code suggests is to leave the grid raw and normalise only at display time. I don't prefer it, because whatever reads the cell value, for copying or saving, would still get LF-only text. Normalising once, before the value is written into the row, keeps both consumers identical. The catch is text that already contains CRLF. A blind replace of LF with CRLF would double the CR. So the conversion in the form code probably needs to collapse existing CRLF first, or otherwise guard against it. I still need to check how the text box value is produced, and reuse exactly that path so the two can't drift apart.

In the test, the PrescriptionDocument assertion becomes the same CRLF expectation already used for qrT. That ties the grid and the text box together in one place. If either one regresses to bare LF, the test catches it.

The second test, ReadPreXmlReadsAttributesAndNesting, writes its own pre.dat master. The header has 16 comma-separated fields: No, L1 to L7, Tag, Attr, three blanks and three Group columns. Each data row today has the same 16. The real master layout ends every data row with one further trailing empty field. So the fixture rows need that extra trailing comma to match what the reader will actually see. This matters if the reader splits on commas and checks or indexes the field count. A row shorter than expected could then be skipped, or could fail with an index error. I still have to confirm how the pre.dat reader treats the field count and the header row. The header is left at 16 fields, so the reader probably skips it rather than using it for validation.

The edge cases in the fixture stay the same: attribute rows marked with `@` in the Attr column, container rows with `-` in the Group columns, nesting up to five levels, and a sibling `Note` after `Rp`. The only thing that changes is the trailing field. The XML document and its expected decoded values should therefore pass unchanged if the reader is right.

What the tests should pin down is this. The grid cell and qrT.Text both equal the CRLF-normalised document. The pre.dat reader, fed rows in the real trailing-field layout, still builds the same tag, attribute and nesting structure as before. Any other fixtures or sample master files in the project that hold pre.dat rows probably need the same trailing field, and I should look for them.